Several repository lookups that return a single row each repeat the same pattern: run a query, map the rows, and fall back to an empty object (fldId 0) when nothing matches. I want one shared way to do that, so the fallback behaviour stays identical everywhere and call sites get shorter.

Today the generic Get(int id), the two template-item lookups, SearchCustomerByPHone and GetNewestJournalByAnimalId each call Database.Query with Database.Read<X>, then DefaultIfEmpty(new X()).First(). That is the same idiom spelled out five times, and the two files holding four of them import System.Linq only for it. If one caller drifted, for example by returning null instead of a fresh object, callers that test fldId == 0 would probably break. So I am adding a generic First<R> on Database with a new() constraint. It wraps Query and Read<R> and returns the first row or a new R. I am making it internal because only the repositories need it. Database then takes the System.Linq import, and those two repository files drop theirs.

Every call site keeps its own SQL, and all but Get keep their ORDER BY/LIMIT 1, so which row counts as first does not change. A test should check that a query with no matches returns a non-null R with fldId 0, and that a query with several matches returns the first row in the query's order.